The retry loop around the adapter fill uses a flag named success that means the opposite of success, plus a counter called num. A comment has to explain the inversion. The stored-procedure command builder also uses an unclear loop variable and a needless string conversion. I want these helpers to read plainly so maintainers do not misread the retry logic. Behaviour must stay exactly the same.

In the fill helper, the loop continues while success is true. A successful Fill sets it to false, and each failure bumps num until it reaches retries, at which point the exception is rethrown at once instead of the otherwise two-minute Thread.Sleep. The naming is backwards: success really means "keep trying", and a comment exists only to say so. I'll rename the flag to keepTrying and the counter to attempts, and drop that comment. The condition stays attempts >= retries, so retries of 0 or 1 still rethrow on the first failure and 3 still allows three attempts. The other comments remain accurate. I could restructure the loop into a for loop, but that risks changing the boundary for small retry values. Renaming alone keeps the semantics identical.

In the stored-procedure builder, prms becomes parameter. Convert.ToString on ParameterName is redundant because the value is already a string, so I'll call Remove(0, 1) on it directly. One edge case needs a check: an empty name would still throw from Remove, but DeriveParameters probably always yields "@"-prefixed names. Existing tests on the retry count and on SourceColumn mapping should pass unchanged.